The shared Blazor component library still imports and references the old `ZENRETIA2.Shared` namespace. The shared models and extension helpers now belong to the `YGOVN2.Shared` namespace. Because of this mismatch the components no longer line up with their models and helpers, and the library should build against the new namespace without any change in behavior.

This component imports `ZENRETIA2.Shared` and `ZENRETIA2.Shared.Extension`. Its render helpers, `RenderCardGroup` and `RenderCard`, name `ZENRETIA2.Shared.DeckCard` fully qualified, and the qualified form is probably there to avoid a clash with a `DeckCard` property elsewhere in the component. Now that the shared types live under `YGOVN2.Shared`, those references have to be repointed. I keep the fully qualified form rather than relying on the using directive, so that whatever ambiguity the qualification avoids stays resolved. The rendering logic itself doesn't change.

The same rename goes through every component in the library: the using directives, the qualified `DeckCard` and `StatisticsCard` references, and the `Extension.Css` and `gRPCService` sub-namespaces. Any leftover `ZENRETIA2` token, for example in Razor `_Imports` files or project references, probably needs a search to catch it. There is no unit test to write for this. The check is a clean build of the whole solution with no unresolved types and no ambiguity errors on `DeckCard`.